The connection test that checks dialect lookup by name also asserts that a DAO is resolved per dialect, using test-only DAO types declared at the top of the file. That mixes two concerns in one test. The suite should cover name-to-dialect mapping only, with no DAO factory checks and no stub types.

Right now the test calls DialectHelper.GetDialectByName for "mysql", "oracle11" and "postgres", the last one expecting NotImplementedException. After that it calls DAOCreator.CreateDataMap<IThingDAO> for MySql and SQLite and checks that it returns MySqlThingDAO and SQLiteThingDAO. Those three internal types exist only for this check. The two classes each derive from DAOBase and override ThisDBVersion. So a dialect-lookup test also depends on how DAOCreator finds implementations, probably by scanning assemblies for types that implement the interface. If that lookup changes or fails, the dialect test fails even though name mapping still works.

I will drop both CreateDataMap assertions and the IThingDAO, MySqlThingDAO and SQLiteThingDAO declarations, since nothing else should need them. I still need to search the test project to confirm that. The dialect assertions stay exactly as they are, so the mapping for "mysql" and "oracle11" and the exception for "postgres" remain pinned. This is a trim in the same spirit as the grid test, which is losing its nullable Done sorting case. If DAO creation needs coverage, it should get a separate test with its own fixtures.